The building panel subscribes to the shared GM event center when it is constructed and never unsubscribes. Disposed panels stay reachable through the static events and keep handling logins and building refreshes. A disposed panel should stop reacting and be collectable.

Today the Uctl_building constructor hooks GMEventCenter_RefreshBuilding and GMEventCenter_Init onto the GMEventCenter events. Dispose only releases components. Because GMEventCenter is a shared static event source, its invocation lists keep a reference to every panel ever created. A closed panel therefore leaks, and its handlers still run on later Init or RefreshBuilding raises, possibly touching controls that are already disposed. The fix is to detach both handlers in Dispose when disposing is true. I'll do that in its own block ahead of the existing components check, so it runs even when components is null. Removing a new delegate built from the same instance and method matches the stored one, so the existing construction style works. Removing a handler that isn't present is harmless, which covers a double dispose.

The other panels that subscribe to GMEventCenter (RefreshJL plus Init, and RefreshCityList) need the same cleanup. A test should create the panel, dispose it, then raise Init and RefreshBuilding and confirm the handlers don't run. A weak reference check could also show that the panel gets collected.